The character menu's information page cannot be exercised in the panel binder. Its filter tabs, sort buttons and a secret's holder-count row never exist, so sorting by grade, filtering secrets onto the timeline and hiding an unheld secret's holder count are untestable.

Pages such as UI_CharacterMenuLifeSkill get their nodes from a lambda registered in NodeProxyLibrary.PanelBinder.PlaceholderLayouts. UI_CharacterMenuInformation has no entry there, so the paths it expects, such as SortAndFilter/_filterTogGroup, SortAndFilter/SortTypeHolder and SecretInformationTemplate/HolderCountRow/HolderCount, probably never get built. I'll register a layout for it in the same style rather than special-casing the page elsewhere. It will use PlaceholderToggles with 6 filter tabs, matching IndexToInformationType's keys, though I still need to confirm that count. It will also call page.transform.Find for each SortType from Time up to Count. I'm assuming the proxy's Find materialises missing nodes, which I should check.

The holder count sits in its own row so it can be hidden when nobody holds the secret. A test should cover several things: the filter amounts, the order after clicking Grade, and the time labels and page buttons under the secret filter. It should also check LifeTime and UsedCount, the holder count text such as "3 / 5", and that the row is absent when there are no holders.